The application-state checks throughout the code compare `g.State()` against a bare literal 1, with comments explaining what 1 means. Readers cannot tell which state is meant without those comments. The checks should name the "running" state instead, so intent is clear and consistent everywhere.

Right now the mixer handlers test the state as raw numbers. `MixrPict_MouseMove` proceeds only when `g.State() <= 1` and the re-entry flag is clear. Column layout is recomputed only when `g.State() == 1`. The same literal shows up in paint handlers, toolbar updates, dialog aborts and the Rewire and duplex paths. Elsewhere, comments say that states above 1 mean the application is closing. The number carries meaning that lives only in those comments, so I'm replacing it everywhere with a named constant on `g`, `GSTATE_Running`, whose value is 1.

I'm keeping each comparison operator exactly as it is (`<=`, `==`, `!=`, `>`, `<`, `>=`). The goal is that no branch changes behaviour, including the "below running" case in the duplex test. The value of the constant has to be exactly 1 for that to hold. Since this is a pure rename, tests only need to show that each guarded path still runs or is skipped as before below, at and past the running state.